The STEP export writes malformed or wrong entities. A shell record is labelled as a B-spline curve, oriented-edge records are left unterminated, and the face references collected for one inner shell leak into the next. The exported file has to parse cleanly in downstream CAD tools.

There are three separate faults in the writer. First, in the block that builds a record from the shape index, the id and the unit factor, the entity is created with Utility.B_SPLINE_CURVE. Its "({2})" slot holds the unit factor, not curve data, so I'll use Utility.CLOSED_SHELL instead. Second, the oriented-edge record is built by appending "result,direction" to name and then stops without a terminator. Other records probably close through StepTextParser.EntityEnd, so I append that too. Whether EntityEnd already holds the closing parenthesis still needs a check, so I don't close it twice.

Third, indexOffaces_b is filled once per shell inside the loop over inners but is never reset. Each shell after the first therefore inherits the previous shells' faces. Clearing it at the top of each iteration fixes that. I need to confirm nothing reads the list after the loop expecting all faces combined. A test should export a solid with two or more inner shells and check that each shell lists only its own faces, that the shell record uses the CLOSED_SHELL keyword, and that each oriented-edge record ends properly.